When the root forms load, the code that picks between a failed and a successful load is hard to follow. It relies on checking task status after the fact. I want that path clearer. The progress message must still always go away, and a failed load must still be logged and stop the flow.

Right now the method starts a Task.Run that calls Storage.GetRootForms and keeps it in formsTask. It awaits that task inside a try and logs any exception with _logger.Error. Then it hides the loading message. After that it checks whether formsTask.Status is RanToCompletion, returns if not, and reads formsTask.Result. This works, but the outcome of the await gets decided twice: once by the catch and again by the status check. Reading .Result also looks like it could block, even though by then it can't.

I'll declare forms as IEnumerable<Form> and assign it straight from the await inside the try. The catch logs and returns. A finally hides loading, so the message is cleared on both paths, the same as today. Since the catch returns and the try assigns, the compiler sees forms as definitely assigned where it is used afterwards. A test should cover both paths. When GetRootForms throws, the error is logged, the progress message is hidden, and no selector message appears. When it succeeds, the progress message is hidden and FormTypeSelectorMessage gets the list of forms.